When a region centre cannot hold a road, for example because it sits on a diagonal slope or under a tree or building, roads to it stop on whichever neighbouring tile each path happened to arrive through. Separate roads to the same centre can then end on different tiles and never join. Every region's road and the border exit should form one connected network that vehicles can drive through.

Right now the planner searches from the raw `from` to the raw `to`. Afterwards, if `IsRoadOrBuildable` fails for either end, it drops the last or the first tile of the result. So the road ends on whatever neighbour the pathfinder came in through, and that depends on where the path started. A road from the border and a road from another region can therefore reach an unbuildable centre from different sides and stay unconnected, since the centre tile itself never gets a road. I want every road to a given endpoint to end on the same tile. The fix is to pick that tile before searching: keep the tile if it can hold a road, otherwise take the first neighbour in `Tile.dir4` that is valid, adjacent (so it doesn't wrap across the map edge) and buildable. If no neighbour qualifies, fall back to the original tile.

`_target` has to be set to the adjusted `to`, and the trimming after the search goes away. The order of `Tile.dir4` must stay fixed so the choice is the same on every call. A test should use a seed with a diagonal-slope centre. For each road tile beside every region centre, it should check that a vehicle path from the state exit reaches it.